Several source files across the business and data-access layers carry `using` directives for framework namespaces they no longer reference. Those directives clutter the headers and make it hard to see what each file really depends on. Trim each file's imports to what it actually uses, with no change in behavior.

This file imports `Evrenia.FrameworkDAL.DAL.Common`, `Evrenia.FrameworkDAL.CustomCode.GenericClass.EagerLoading` and `Evrenia.FrameworkDAL.Utilities`. As far as I can tell, nothing in its body resolves a type or extension method through them. The other imports stay: System.Linq, the Criteria and Nhibernate namespaces, CommonFunction, AutoNumber, the ItemAlias DTOs and the Poco. The same kind of dead imports sits in many sibling BLL and DAL files, and I'm clearing them in the same pass.

I'm removing only directives, not touching code. The risk is an extension method or an ambiguous type name that quietly resolves through one of the dropped namespaces. If that happens the build may fail to compile, or a different extension method may quietly be picked and change what runs. So the check that matters is a clean build of every affected project with no new errors. I also want no warning about an ambiguous reference appearing or going away. The existing tests should still pass unchanged.